Several live-event DTOs declare field types that do not match the data actually carried. Progress and lock times on goals can be absent. Event start and end times are timestamps, not strings. The completed flag is a boolean. As a result, messages don't map cleanly to usable values. The wanted outcome is for these fields to carry their true types and optional-ness, so the client reads event timing, progress and completion correctly.

Right now the goal-style DTO has `Progress` as a plain `int`, `LockedUntil` as a non-nullable `System.DateTime` and `UnlockConditionGoalIds` as a `List<string>`. The event DTO holds `StartsAt` and `EndsAt` as strings and `IsCompleted` as a string. Those types don't fit what the fields mean. A goal may have no progress and no lock time, so a non-nullable value can't tell "missing" apart from zero or the default date. Timestamps kept as strings, and a string used as a completion flag, push parsing onto every caller. I'll make `Progress` an `int?`. `LockedUntil`, `StartsAt` and `EndsAt` become `DateTime?`, `IsCompleted` becomes `bool`, and the goal-id list becomes a `string[]`. The other DTOs that are being corrected use the same nullable-DateTime approach.

The member numbers stay the same, so field identity on the wire doesn't move. However, changing a field from string to DateTime or bool changes how it is encoded. The hand-written serializer's Read and Write methods for these types probably need to match: write nullable values only when present, and read DateTime through the BCL helpers. I still need to check them, along with any code that parses the old strings. A round-trip test should pin down that a null `LockedUntil` or `Progress` stays null, that set timestamps survive intact, and that `IsCompleted` decodes as a boolean.